The main menu's Trophies and Challenges entries go through two separate TransitionPanel methods and two ApplicationManager loaders, yet both load the same trophies scene. I want one way to get there, with both buttons still opening the trophies screen.

Today TransitionPanel has OpenChallenges, which fades the panel out and calls ApplicationManager.LoadChallenges, and OpenTrophies, which does the same with LoadTrophies. Both loaders call Application.LoadLevel(TrophiesScene). Nothing tells the two routes apart, so I fold them into one. I keep OpenChallenges as the only entry point and point it at LoadTrophies, because that loader is named for what it loads. Then I drop OpenTrophies from the panel and LoadChallenges from ApplicationManager. The panel also stops importing UnityEngine, which it no longer seems to need, though I still need to check that it compiles without it.

Anything that still calls OpenTrophies or LoadChallenges has to change. In the main menu scene builder, the Trophies button needs to call menu.OpenChallenges, and I should search the rest of the project for other callers, such as scene or prefab wiring. A test should press the Trophies button and then the Challenges button from the main menu and confirm that each lands on the trophies scene after the panel's disappear animation.